Two things in the tests need tightening. When system info is saved into a folder that does not exist, the about dialog fails without a word, and the user believes the file was written. It should say "Die Datei konnte nicht gespeichert werden." and a later save to a valid folder should still succeed. Separately, a protocol list that contains a second "VELSAVIK Protokoll" header should still export as CSV with all its lines. It must not warn that not all data was read.

In the about form, lnkSaveConfig_LinkClicked builds the SystemInfo file name from Settings.Default.AutoFolder and writes it. Its catch block is empty today, so a missing folder leaves nothing on disk and no message. The existing test only saves once into mstrOut and expects exactly one message. I want the test to first point AutoFolder at a subfolder "fehlt" of mstrFolder, which does not exist. Then it restores mstrOut and saves again, inside the same BeginInvoke. The expected messages, in order, are the error text and then "Die Datei … wurde gespeichert." The Single() lookup of SystemInfo*.txt in mstrOut still holds, because the failed attempt writes nothing there. The form needs to load an ErrorMsgSave resource and show it in that catch. This is also a good moment to switch the stamp from "hh" to "HH", so afternoon saves no longer get a 12-hour time.

For the export test, I insert "VELSAVIK Protokoll" at index 3 of the list before the CSV save. The file should still have 7 lines, and "Es wurden nicht alle Daten gelesen." must not appear among the messages. The parsing side probably needs a look, to make sure a repeated header does not cut the read short. The assertion is meant to pin that down.

I leave the last-message check in place in the export test, so a successful save is still confirmed there.